Dragging a skill in the library UI throws a null reference exception in two cases: when it is released over empty space with nothing underneath, or when the cursor moves over nothing during the drag. Both should be handled gracefully. A drop with no target should just snap the item back.

In the drop handler, the code resets the item's rotation and position to startRot and startPos. It then calls surface.GetComponent<LockableLibrarySkillReference>() without checking surface. When the drag ends over nothing, surface is probably null, so this throws. OnDragDropMove has the same flaw: it calls UICamera.hoveredObject.GetComponent while the pointer may be over no object at all, and it runs on every move event.

The smallest fix is to guard each dereference and fall back to a null component. The later check, component != null && !component.IsUnlocked() && !component.TryToUnlock(), already treats a missing component as "no lock to handle." That means a null surface follows the same path as an ordinary surface with no lock. In the same way, lockSkill becomes null when nothing is hovered, which already has to be a valid state.

Guarding with a ternary keeps the existing flow, where an early return would duplicate the reset logic. Tests should cover two things: dropping onto nothing, and moving over nothing mid-drag. In both cases there should be no exception, and after the drop the item should snap back to its start transform.